When the wicket keeper and a bowler swap places on the squad's lineup table, the bowler drops out of the bowling list and the list ends up one player short, so the saved squad loses a bowler. Instead, the keeper should take that bowler's slot in the bowling list, in the same position, with every other bowler staying where it was. The squad swap test should also stop comparing only the first few bowlers, so a shortened list can no longer go unnoticed.

Today the swap handler in TablePage checks whether either row is the current wicket keeper. If one is, it calls TryRemoveFromBowlerSubSquad on the other player, which removes that player's sub-squad item. The bowling list shrinks and the keeper's slot is never filled. The squad swap test hides this. It drags the first row (the keeper, a) onto the second (b) and reads four bowler slots in the order 1, 4, 3, 2. It reorders them with the drags (2,3), (2,4) and (3,4), then asserts only on saved.Bolwers.Take(4), so a missing fifth entry never fails.

The behaviour I want is a replacement, not a removal. I'll rename the helper to TryReplaceInBowlerSubSquad, pass it the keeper as well, and have it call a SwapBowler on the sub-squad in place of RemoveSubSquadItem. That keeps the order and the length of the list. I'll also correct the comment in the swap handler. An alternative would be to remove the bowler and then append someone, but that changes the order the player set up, so I won't do that. If the other player isn't in the bowling list, the helper still returns false and the list is left as it is.

In the test I'll snapshot squad.Bolwers with ToList before the drag, because the list may be changed in place. After switching to the sub-squad view, I'll assert that slots bowler1 to bowler5 equal the snapshot with b's ID mapped to a's. That pins down both the replacement and that the other bowlers stay in their slots. The captured order then includes at(5), and the final check compares the whole saved.Bolwers list rather than a prefix.